The volume-contents ("卷内目录") template for each case reason is stored and looked up under a bare document ID of 99. That number is written in four places in this form: when the template is loaded, when it is saved, when the rebuild command checks whether a template exists, and in AutoCalc. Nothing ties 99 to the system's list of enforcement document IDs, so a reader can't tell what it means, and a change to one copy could silently drift from the others. The slot should be named where all system document IDs are defined. Reading, saving and rebuilding must keep hitting the same stored template.

Right now every template access in this form passes a hard-coded 99 as the document ID to SysConfigInfo.GetTemplateText or SetTemplateText, along with the case reason and the key "卷内目录". The template is read when loading it into dtTpl, written in the save path after serialising the grid's 卷内目录DataTable to XML, checked for emptiness before rebuilding, and read again in AutoCalc. The existing comment already says the same key is shared between SaveTemplateData and AutoCalc. The real problem is that the agreement rests on a bare number repeated four times, with nothing saying it is a document ID.

I plan to refer to the slot through the system document ID enumeration, 执法文书系统文书ID, using a member named 卷内目录目录, cast to int at each call site. A private constant inside this form would also remove the repetition, but it would hide the slot from the one place that lists document IDs. Other code that allocates or enumerates those IDs could then collide with it. The GetTemplateText and SetTemplateText signatures stay as they are, taking int, so I cast rather than widen them.

The crucial edge case is compatibility. The enum member must have the value 99 exactly, or templates already saved for existing case reasons would stop being found. The rebuild check would then show the "请先到范文管理里面设置…" prompt even though the template exists. So I have to add the member to the enum with the explicit value 99. It is also worth a look whether any other file still passes 99 for this slot. A test should pin the enum value to 99, and it should check that a template saved through this form reads back identically in AutoCalc.